The player's update check asks the install API about the wrong product. It currently queries and downloads the MediaPlayerWindows entry, while this player should be tracked as the DigitalSignage product. Update checks and downloads should target the DigitalSignage product so users receive the right installer.

In CheckForUpdate, two places name the product. The update-available query builds its URI from App.RootAPI plus "/api/install/GetUpdateAvailable", and it appends ProductNameType as the integer value of ValneZa.API.Download.Type.MediaPlayerWindows. The download request serializes a ValneZa.API.Download object whose ProductNameType is that same MediaPlayerWindows value. To switch products, both places have to change to DigitalSignage together. If only one changes, the check would report a version for one product and then fetch the installer for another. I'm keeping the existing request shapes and only replacing the enum member, so the int cast and the JSON post body stay as they are.

The DigitalSignage member probably comes with the ValneZa.API changes that are being made alongside this one. Its numeric value and the server's mapping of that value still need a check. A test should pin that both the query string and the serialized post body carry the DigitalSignage value.